The demo builds with compiler warnings: several exception handlers declare a variable that is never read, a float parse keeps an output variable that is never used, and one JSON lookup has a redundant cast. These warnings clutter the build output and hide real problems. The warnings should go away, and the demo's behaviour should stay exactly the same.

The code compiles but the compiler flags unused locals. The catch blocks in the script runner, the request helper and the address setup bind `e` or `exp` and never read it. They only log `s_retVal`, log "request failed", or show "please enter valid address". The velocity check calls `float.TryParse(value, out float result)` only to validate the input, and the comment already says the value is parsed again as a double in AddParameters, so `result` is dead. The illumination-mode lookup casts `JObject.Parse(s_retVal)` to `JObject`, but `Parse` already returns `JObject`, so that outer cast is noise.

The smallest fix is to drop the variable names: `catch (Exception)` and a discard `out _`. I'd rather not suppress the warnings with pragmas, and I don't want to start logging the exceptions, because that would change what the operator sees. The cast on `["result"]` stays, since the indexer returns a `JToken`. Behaviour doesn't change: the same messages and the same false returns. A build check that these warnings are gone is enough, plus maybe a quick run of the velocity validation with a non-float value.